Print charges in the exported counter data are wrong or missing in several cases. Each section of the JSON output shows the root's price-list print charge rather than the highest charge across groups, so the figures disagree with what was worked out for billing. If the root has no price list, building that output fails whenever a section has print pages. A group without a price list breaks the per-group string output. A copier in use gets no usage charge when the root lacks a price list, even if another group has one. All four cases should produce consistent, sensible values.

Four places currently depend on a price list being present and being the right one. In the JSON builder, each of the four sections (c, sw_service, sw, c_service) writes PrintCharge or cPrintCharge from Pricelist.PrintCharge when the bucket has print pages. The existing comment already admits that this is the root's price list and not the highest charge computed earlier in the method, and that it dereferences Pricelist. There is already a local, printCharge, holding that highest value. So the output can contradict the charge the method itself decided on, and a null root Pricelist makes serialisation throw.

The fix for the JSON sections is to emit printCharge in all four places, keeping the existing zero when TotalPages is 0. I could instead add a null check on Pricelist at each site. That would stop the throw, but every section would still report the root's charge instead of the highest, which is the actual inconsistency. Reusing the value already computed fixes both problems at once and keeps every section in agreement. I should confirm that printCharge is computed without touching a null root Pricelist. The comment says nothing about that case, so that still needs a look.

The per-group string output, keyed by groupid, reads customer.Pricelist.PrintCharge for both PrintCharge and cPrintCharge, depending on IsColorCopier. A group with no price list throws there. Here the per-group value is the right thing to show, since each group reports its own charge. So I only add customer.Pricelist == null as another condition that yields "0", alongside the colour-copier and zero-page conditions. That matches how a missing price list is probably treated for PrintCharge elsewhere, so the two outputs agree. I'll leave a short comment saying so.

The usage-charge block for copierdata.InUsage starts with this.Pricelist.GetUsagePrice and falls back to the first entry in OtherCounters whose price list gives a non-zero price. With a null root list the first call throws, the surrounding catch swallows it, and the fallback loop never runs. That quietly drops a charge another group could have supplied. Treating a null root list as a price of 0 lets the existing loop do its job. The loop already skips customers whose Pricelist is null, so nothing else needs to change there. Removing the catch is not an option, because it probably guards other failures in that block.

Edge cases to think through. If every price list is null, the usage charge stays 0, as before, but without an exception. If a section has print pages and printCharge is 0, the output shows 0, which follows from the highest charge being 0. A group that is a colour copier with no price list must show 0 for both fields. Zero-page buckets keep printing the literal "0" exactly as now.

Tests should pin down several things. With a root price list and another group with a higher print charge, all four JSON sections with pages report the higher value. With a null root price list and pages present, the JSON builds without throwing. In the per-group output, a group with a null price list yields 0 for both PrintCharge and cPrintCharge. With a null root price list, an in-use copier and another group whose list returns a non-zero usage price, that group's price is picked up.